The report grid themes set font orientation through a jumble of enum names (ControlOrientation, CellTextOrientation, FontOrientationTypes, Models.TextOrientation, and others) that don't agree with what GridFontInfo.Orientation expects. The theme sources need to compile and behave consistently. Every theme's header, value, group and summary fonts should state plain horizontal text in a single way, using the standard WPF orientation values.

In this theme class, the default font, the semibold header font (which GroupHeaderFont reuses), and a third multi-line font initializer all assign Orientation = ControlOrientation.Horizontal. The other theme classes do the same job, mostly with a different enum each time. Some use "Horizontal", while Models.TextOrientation uses Normal and FontOrientation uses Default. GridFontInfo.Orientation is probably typed as System.Windows.Controls.Orientation, or is meant to be, so these assignments either fail to compile or depend on conversions I still need to check.

I'll write the fully qualified System.Windows.Controls.Orientation.Horizontal everywhere rather than adding a using. Two themes already write a bare Orientation.Horizontal, and in a namespace that could also resolve to a property named Orientation or to another type, that is ambiguous. Qualifying the name removes that question and leaves the using lists alone. The Normal and Default cases are an assumption on my part: they probably meant horizontal text, but I'll confirm that before mapping them. The same substitution is needed in every theme file that builds a GridFontInfo, and any old enum types left unused afterwards still need a look. A test should go through each theme and assert that every GridFontInfo it returns (value, header, group header, summary) has Orientation equal to Horizontal, and that the other font members stay unchanged.